The convergence option view models no longer build against the current property registration API. Their static property declarations call `CxvPropertyDeclaration.Register` with named arguments whose names the method probably no longer accepts, so the compiler rejects every such call. This blocks the whole forms project from building, including the advanced convergence options page. The declarations should compile again and behave exactly as before. Each property must keep its name, its owning view model, its data path and its settings, so the bound controls on these pages keep working.

Every static declaration in this view model, such as `cboOptMethod_MultiMap_Property`, `chkDerivSw_display_Property` and `lbtuStepFlow_display_Property`, calls `CxvPropertyDeclaration.Register` with three named arguments: `propertyName`, `propertyOwner` and `declaration`. The third argument is a `CxvMultiMapProperty`, `CxvBooleanProperty` or `CxvVariableProperty` object initializer that carries the data path, true/false values, expose type or variable lists. At runtime these calls register each property under its string name for `MMConv_Option_Advanc_ViewModel`, together with its metadata object.

The cause is that C# binds named arguments by parameter name. The registration method's parameters are probably now called `name`, `ownerType` and `metadata`. If so, every call that still uses the old labels fails with a "no parameter named" error even though the types and order are unchanged. Calls that pass arguments by position are unaffected. The `DrumOrientation_MultiMap_Property` declaration in the batch separation code is one of those, so the breakage is limited to files that use the named style. The sibling `MMConv_Option_ViewModel` declarations (`deflt`, `tab0_var` and the others) use the same named style and need the same treatment.

I see two shortcuts. One is to add an overload with the old parameter names. Its signature would be identical in types, so it cannot coexist with the current one, and it would make positional calls ambiguous anyway. The other is to drop the labels and pass everything by position. That compiles, but it throws away what the labels give these long declarations: at a glance you can see which argument is the owner and which is the metadata block. The small fix is to relabel the arguments to `name`, `ownerType` and `metadata` and leave their values alone.

The edge cases are mostly about not changing anything by accident. Each string literal must stay identical to the field it belongs to, because bindings and the getters probably look properties up by that name. Owner types must also stay as they are. Some declarations write `Conv_Options.MMConv_Option_Advanc_ViewModel` and others the short `MMConv_Option_Advanc_ViewModel`. Both resolve to the same class, and I don't need to unify them here. The object initializers stay untouched: data paths like `@main.Input.STEP_OPT`, the `TrueValue = "YES"` settings, `ExposeAs = CxvVariableTypeCode.String` and the `Variables` collections. The mixed indentation around the relabelled lines is cosmetic and I'll leave it.

Beyond this file and the plain options view model, any other form that registers properties with the old argument names will fail in the same way. I still need to search the project for `propertyName:`, `propertyOwner:` and `declaration:` near `Register` calls and fix each one alike. Positional callers need no edit. There is also some unrelated cleanup elsewhere in the project, such as using directives and owner types in the batch separation forms. I'll keep that separate in my head from this purely mechanical relabelling.

For verification, the first check is that the project compiles. Beyond that, a useful test would build the advanced options view model and confirm that each declaration is registered under its expected name with `MMConv_Option_Advanc_ViewModel` as owner. It should also confirm that the metadata still reports the same data path, for example `@main.Input.DERIV_SWITCH` for `chkDerivSw_display` and `@main.Input.VAR_MIN` for `lbtuVarMin_display`. That proves the rename changed only the call syntax and nothing about what gets registered.